Several UI classes in the Lotto screens only compile because of language conveniences. They call `Instantiate` and `Destroy` unqualified, as if inherited from the enclosing class. They leave optional arguments to defaults, for example `ShowLoader("LOADING")`, `TrackEvent` without a set name, `HideProgressBar()` and `ShowTutorial` with one argument. Some also use named arguments. This makes the code fragile whenever the enclosing class or a callee's signature changes. Every such call should spell out its target and all of its arguments. Runtime behaviour must stay exactly the same.

In this results view, the card-building code creates its element copies with bare `Instantiate` calls. This covers the power-prize winning numbers, the power-prize cards, the day and night cards, and the match-key columns. The two cleanup helpers remove cards with bare `Destroy`. Those names resolve only because the class probably inherits Unity's static object helpers through its base type. The date-change handlers call `AppContent.Instance.GenericLoader.ShowLoader("LOADING")` and rely on the loader's second parameter having a default. Neither dependency is visible where the call is made. That makes the code brittle against changes to the base class or to the loader's signature.

I want each call site to say exactly what it calls and with what. For object creation and teardown I will qualify the calls as `GameObject.Instantiate` and `GameObject.Destroy`. These are the same static members of `UnityEngine.Object`, reached through a type that is always in scope. Overload resolution stays the same: the generic clone of a component still returns the component type. The `as LottoCardPowerPrizeElement` and `as LottoCardElement` casts keep working as before. I considered wrapping creation in a local helper method instead. That would add a new name for a one-token problem, so qualifying in place is the smaller and clearer fix.

For the loader I will pass the second argument explicitly as `null`. This is only equivalent if the parameter's current default really is `null`, which I still need to confirm in the loader's declaration. The same check applies across the other files in this sweep. The one-argument `TrackEvent` calls gain `null` for the second parameter and `TrackingConstants.SDK_LOTTO_SET` as the set name. `HideProgressBar` gets `null`. `ShowTutorial` gets two `null`s. The named `setName:` arguments become positional. I need to verify that `setName` is the third parameter and that nothing sits between it and the first one besides the slot I fill with `null`. Otherwise positional arguments would silently bind to the wrong parameter.

Some edge cases need care. The cleanup loops walk `elementList` from the end down to index zero, destroy each element's `gameObject`, and then clear the list. That order and the immediate clearing must stay unchanged, because the comment there explains that references are dropped right away. The power-prize loop pairs each day-time card with the night-time card at the same index. My edit does not touch that pairing; it still requires the night list to be at least as long as the day list. The loader shown in both date-update paths is still hidden later in `HandleNewCardDataOnComplete`, so passing `null` must not change how the loader is dismissed.

Other files move in step with this one and need their own checks. The DoubleUp tracking events gain an explicit set constant, and I need to confirm that this matches what the default produced before. The `Subscriber.Instance.Issue` call drops its explicit `<string>` type argument, so its inferred overload must be the same one. A few `using` directives go away or are swapped. I will compile the whole project to catch any file where a directive was still needed, or where a call still relies on a default I missed.

Tests should check that nothing observable changes. After a date change, the results view should build exactly one number element per winning number and one card per entry in each day's `Cards`. Clearing should leave no surviving card objects and an empty list. The generic loader should appear while `CheckLottoResultsCommand` runs and disappear once `HandleNewCardDataOnComplete` fires. The match-key columns should still be parented under `MatchKeyColumnsParent`. Tracking events should still arrive with the same event names.